The color-picker code for text boxes is hard to follow because its local names and parameters don't say what they hold. The menu click handler takes its sender as `ms`. The label that shows a color swatch inside a text box is called `btnColor`, though it is a label and not a button. The lookup result for that label is called `fontctrl`, though it has nothing to do with fonts. The first menu item is bound as `bitem`. I want these renamed so each name says what it holds. Behavior must stay exactly the same; this is purely for readability.

In the text-box color code, several names mislead. `SetColorToEditBox` is an event handler whose sender parameter is named `ms`, while .NET handlers use `sender` by convention. The method that adds the palette button also creates a `Label` named from the text box's name plus "Color" and hides it, but the local is called `btnColor`, which suggests a button. `ChangeColorTB` finds that same label through `tb.Controls.Find(tb.Name + "Color", true)` and stores the result as `fontctrl`. That hints at a font control, which is wrong. In the show handler, the first menu item is pattern-matched into `bitem`, and its visibility then depends on `IsBlackTB(tb)`.

I'll rename `ms` to `sender`, `btnColor` to `colorLabel`, `fontctrl` to `colorLabels` (plural, because `Find` returns an array), and `bitem` to `blackItem`, since it toggles with `IsBlackTB`. All of these are locals or parameters, so nothing outside their methods can refer to them. The event subscriptions bind by method name, and the method names stay the same, so no wiring changes. The label's `Name` string is computed and not tied to the variable name, so the lookup in `ChangeColorTB` still finds the same control.

I considered a bigger cleanup, such as holding a direct reference to the label instead of searching by name. That would change behavior and lifetime assumptions, so I'm keeping to renames only. The odd spacing in `blackItem.Visible =IsBlackTB(tb)` can stay as it is. The existing logic, including the `colorVal >= 0` check and the visibility branches, must be untouched. No new tests are needed because behavior is unchanged. If anything, existing checks should confirm that the swatch label still appears for non-negative parsed values and hides otherwise.